When no FlexRay channels are configured, opening this FlexRay filter block control crashes, because it tries to select the first entry of an empty channel list. The control should open normally with no channel selected. Configurations without FlexRay channels are valid and must not break the editor.

Right now the constructor fills mComboBoxChannel with one entry per configured FlexRay channel, taken from Configuration.GetChannels(BusType.BUS_FLEXRAY). Then it sets SelectedIndex = 0 without checking anything. The comment there says at least one channel must exist, but nothing enforces that. When the count is zero the loop adds nothing, and selecting index 0 of an empty ComboBox throws. I will guard the selection on Items.Count > 0 and reword the comment so it describes the guard rather than an assumption. I am not adding a placeholder item or forcing a fake channel "1", because either would let a filter reference a channel that does not exist.

The block comment further down says ValidateData() fails if defaults are invalid. I still need to check how it and any code that reads mComboBoxChannel.SelectedItem or SelectedIndex behave when the index is -1. The mask combo is untouched, since its items come from ChannelMask.GetValues(). A test should cover both cases. With zero FlexRay channels, building the control must not throw and the channel selection must stay empty. With one or more channels, the first one, "1", must still be selected.